The quick-entry view model hardcodes the starting importance as 1, both in the field initializer and when resetting for a new capture. The default priority should come from the single shared definition, so quick entry stays consistent with the rest of the app if that default changes.

Right now QuickEntryViewModel sets _importance to the literal 1 at construction, and ResetForNewCapture sets Importance = 1 again after ApplyDefaults. Those two magic numbers repeat a priority default that the project already defines in a Priority type elsewhere. If Priority.Default is ever changed, quick entry would quietly keep starting new items at 1 and drift out of step with other entry paths. I want both places to read Priority.Default so there is one source of truth. I'm not adding a new constant here, because that would just move the duplication.

I should confirm that Priority.Default is an int, or at least converts to one, since _importance and the generated Importance property are int. I should also check that its value is 1 today, so nothing changes for users now. ResetForNewCapture still assigns Importance explicitly after ApplyDefaults, which is fine. A test should build the view model, and also call ResetForNewCapture after changing Importance, then check that Importance equals Priority.Default in both cases.